The capacity schedule monitor can go idle for good. If schedules change while a processing run is in progress, that change can be lost. Losing it can also leave the monitor without a next due time if the run fails. Schedule changes must always cause a later run, so that capacity keeps following the configured schedules.

In the processing path, the monitor awaits ProcessCoreAsync. When that returns -1, it logs a warning and sets _noSchedules = true outside _lockObject. The comment admits the cost: a schedule change made during the run stays idle until the next change calls OnCapacityScheduleChanged again. Exceptions are a second gap. If ProcessCoreAsync throws, the nextDue taken before the run is probably already consumed, so nothing is scheduled anymore.

My fix is to take the lock for the -1 case. If _nextDue is still null, nothing changed during the run, so I set _noSchedules. Otherwise a change handler set a due time, and I turn it into a wait in milliseconds from _timeProvider.GetLocalNow(), using Math.Ceiling. That wait can come out zero or negative, so I still need to check how the caller handles it. On an exception I restore _nextDue under the lock with ??= so the earlier due time is kept, without replacing a newer one set by a handler, and then rethrow. Tests should cover three cases: a change raised while ProcessCoreAsync runs and returns -1 still leads to a rerun; a thrown exception leaves _nextDue restored; and no concurrent change still ends in the idle state.